In the title-metadata check, the local that holds the result of the title-description lookup is called an index and is misspelled, but it actually holds the property id (or 0 when absent). The misleading name invites misuse. It should be renamed to match what it holds, with behavior unchanged.

The method takes `img.PropertyIdList` into `vIntArry` and calls `FirstOrDefault(p => p == MetadataMain.TitleIDDesc)`. That returns the matching id itself, or 0 when the title description is absent. The result lands in `titlePropertytIndex`, a name with a stray "t" that also claims the value is a position in the array. The comment a few lines below already says otherwise, so the name and the comment disagree. Anyone reading the condition, which later uses the value to index `img.PropertyIdList`, could easily take it for a real index.

I am limiting this change to renaming the local to `titlePropertyId`. That means updating its declaration and each use inside the `if` condition. Because the variable is local, nothing outside this method needs to change. The condition and the `GetPropertyItem(TitleIDDesc)` call keep exactly their current behavior. The zero-id branch that indexes by the id still needs a separate look. A check should confirm that titleProp is still set when the image carries TitleIDDesc and stays null when it does not.